The constructor of Pdf3DViewCollection names its PDF array parameter `optionsMap`, which hides the fact that it holds the 3D view entries. The parameter should carry a name that matches the field it fills, so the loading code is easier to read and maintain.

Pdf3DViewCollection's internal constructor takes a PdfCosArray called `optionsMap` and stores it in the `views` field. It then loops over the array and casts each entry to PdfCosDictionary as `viewMap`. The name `optionsMap` suggests a dictionary of options rather than an array of views. It also clashes with the field it is assigned to, so a reader has to work out that the two are the same thing. I'm renaming the parameter to `views` and qualifying the assignment as `this.views = views`. I prefer this to renaming the field, because the field is probably used elsewhere in the class.

The loop bound and the cast move to the new name and otherwise stay exactly as they are, and the skip-non-dictionary comment is untouched. Behaviour does not change. The existing caveat still applies: the collection can end up shorter than the PDF array. Because the constructor is internal, only callers inside the assembly could be affected, and since C# binds positionally they need no edits unless one of them passes the argument by name. No new test is needed. The existing loading tests should keep passing.